The mission tests do not check two behaviours players depend on. After taking a freight job, the start siding's marker should be scheduled to switch on. While a passenger mission is active, the pause panel should name the station involved, here Millbrook. The tests should assert both so that a regression fails them.

Today the freight test takes a job and checks that the start siding's TrainStartMissionPoint holds the job in missionSlot, and that the end point does the same. It never checks that the start point is actually going to show its marker. A slot assignment that skips the marker would still pass. I'll keep the start point in a local so I can assert both the slot and that ActivateMarker is pending through IsInvoking. That fits if the marker is turned on with a delayed Invoke, which I should confirm in the component. Checking marker visibility straight away would probably fail before the delay runs out.

In the passenger test, after clicking PauseButton and before CancelMissionButton, I'll assert that Host.Panels() contains stationNameUI="Millbrook". This pins down that the pause UI names the mission's station while the mission is still active. I also need to confirm that Millbrook really is the station for that test's mission. No production code changes are planned here. These are test-only assertions.